On the printed report, the strength correction value is always printed with one decimal. When the spec modify mode is additive correction, that loses precision, so it should print with two decimals there. Separately, the page-drawing routine leaks the GDI objects it creates and should release them.

The page routine formats part1.XinModifyVal with "N1" in every case except the modes that print "--" (one of which is DCT_EQUA). In ModifyStrengthMode.ADD_VAL the value is an additive offset, where hundredths matter, and rounding to one decimal misreports it. I'll choose the format string based on prj.GetSpecModifyMode(): "N2" for ADD_VAL and "N1" otherwise. That keeps every other mode's output identical, so other printed layouts don't shift. Widening to N2 everywhere would be simpler but would change reports that are correct today. A test should print an ADD_VAL project with a value like 1.25 and expect "1.25", and a multiplicative project should still show one decimal.

At the end of the routine only font, font1 and format are disposed, while font2, pen and brush are created for the page and never released. I'll dispose those too and update the comment. I still need to check that none of them is shared or cached outside this method before disposing it.